Several methods carry an "Async" suffix even though they run synchronously and return plain values. Examples are the catalog loader's settings and catalogue loaders, the negative-stock authorization check, and the product create, update, image and barcode methods. The names mislead callers into expecting tasks. They should be named for what they are, and every caller and test should agree.

CatalogLoader.LoadSettingsAsync returns a Dictionary<int, string> directly and fills the settings object inside a using block on AppDbContextFactory.Create(). LoadCatalogAsync returns a CatalogResult the same way. Neither returns a Task, and callers, including this test, use the results straight away. The suffix is only a naming fault. The fix I want is to drop "Async" from the names, not to make the methods really asynchronous. Going async would mean awaiting through the desktop view model and every test, which is outside the scope here, and nothing in these calls needs it.

Because this is a pure rename, the behaviour stays the same. Every call site has to be updated. In this test there are two: the settings load after the prefill check, and the chained LoadCatalog(LoadSettings(settings), settings.AuthorizeNegatif). Other test helpers, the desktop view model and the doc comment on SetCouleur also reference the old names. I also rename the service methods AuthorizeNegatif, CreateProduit, UpdateProduit, SetProduitImage and GenerateBarCode, and probably the journal methods as well. The existing assertions on business name, logo and catalogue counts already pin down the behaviour, so passing compilation and those tests is enough.